The launcher's UI tests should run under Mono as well as on Windows, and this file's checks of the ranking and guild-war screens are harder to follow than they need to be. The ranking test gets its expected row count from a hidden rule (the letter string's length, or 2 when it is empty). The war test makes many separate trips to the UI thread, and its owners check uses a different path from the countdown check. The expectations should be stated plainly and read in one pass, so a failure on either platform is easy to understand.

For each kind, the ranking section clicks the kind's button. It counts the content panels that are 36 pixels tall and joins the avatar letters found in any content panel. The expected values live in nested string arrays. The row count is not written anywhere: it comes from `k[1].Length`, with a special case of 2 for the guild ranking, which has no avatars. The resulting numbers are 3, 2, 1 and 2. Anyone who adds a kind has to know that rule, and if the count and the letters ever differ, the rule breaks. I'll use tuples that give each kind's name, row count and letters directly. The values stay exactly the same, so the test still checks the same things and is simply clearer.

The war section first gets the list of `Label` controls on the UI thread. Then, for each prefix, it calls `host.Ui` inside the `Single` predicate for every label, and again for the text and the height check. That is a lot of marshalling per assertion. It also reads controls that could in principle change between calls. The owners check goes through a separate `Labels(host, host.Content)` helper with `Assert.Subset`. The rest of the suite is being moved onto one UI thread for Mono: the guard now runs through `FormHost.Pump()` because a window on another thread breaks later ones there. So I want this test to touch controls on that thread once. I'll take a single snapshot of each label's text, plus whether its `Height` is at least its `Font.Height`. After that, every assertion works on plain values.

I could have wrapped the whole block in one `host.Ui` call and kept the controls. But then the asserts would throw on the UI thread and surface through Invoke, which makes failures harder to read. A snapshot keeps the asserts on the test thread. For the owners, I'll check with `Assert.Contains` against the same snapshot instead of a set subset. That way both owner lines ("Vale Verde: Lobos do Norte" and "Porto Cinza: sem dono") come from the same reading as the countdowns. Whatever `Labels` gathers differently, probably from nested containers, no longer matters to this check. I'll keep the exact bullet and double-space formatting of those strings.

One edge: `Single` still insists on exactly one label per prefix ("começa em ", "próxima em "). A duplicate countdown would fail just as it does now. The regex for the day/hour/minute format stays the same, and so does the "has no height" message.

In the video settings test, the combos are found by a current value such as "16x" or "2x", and it isn't obvious which setting each one is. I'll add short comments marking them as the filter and antialiasing, without changing what gets selected. Outside this file, the guard scan needs `OpenProcess` to fail quietly where kernel32 is missing. The dll hit needs to be narrowed to `Kind == "dll"`. Those go in alongside this so the whole suite can pass under Mono.